When a text field such as a search box has focus, the camera keys are locked. Clicking on the island, away from any UI, does not take focus off the field, so Q and E stay dead until the field is left some other way. A press over no UI should leave the field and free the keys.

The camera test currently fakes a focused field by calling keyLockManager.SetKeysLocked(true) and then unlocking it by hand. That never exercises the real path: a TMP_InputField registered with the key lock manager and selected through the EventSystem. It also never covers how a user gets out again. Clicking the island leaves the field selected, so keysLocked stays true and the camera will not turn. I want a left-mouse press that lands over no UI to clear the selection, so the lock drops. A press over UI should leave focus alone, because a click on the field itself or on another control must not steal focus.

The test should build a real input field, register it, select it, and wait one frame, since the camera only reads the lock in its next Update. Then it checks that Q does nothing. After that it presses and releases mouse button 0 over no UI and asserts keysLocked is false. Finally Q should turn the view back. The input simulation has to support SetMouseButton.